Several comments in the dalrilio form refer to other code only by bare numbers such as "1870", "1906 and 1918" and "1961". These stop making sense as soon as the file shifts, and readers cannot find what they mean. The comments should name the code or event they mean.

Three comments point elsewhere using numbers alone. One is in dalrilio_MouseClick, where pictureBox1 is stretched to 700x500 and said to be hidden again "at 1870". Another is next to the "No watermark set!" comparison, which is said to match text timer1_Tick writes "at 1906 and 1918". The third is in the minimize_panel_MouseClick summary, which says only the tray icon click "at 1961" restores the form. These look like line numbers, and any edit above them makes them point at the wrong place. I'll reword each to describe what is meant: the picture box is hidden once the success box is closed, the sentinel is the text timer1_Tick writes when there is no watermark, and the restore happens in notifyIcon1_Click.

I'm choosing descriptions over refreshed numbers because refreshed numbers would drift again. I still need to confirm that notifyIcon1_Click is the actual handler name and that the hide really happens after the success message box. Only comments change, so behaviour stays the same and no test applies.